The open-ISO-file panel has several small bugs. When a file is opened, listeners to the "open ISO file changed" notification often receive the new path as the old one. The notification text is invalid XML when a path contains characters such as "&" or "<". The save dialog ignores the last-used folder and always starts in the default User folder. The save button disappears after a save even when the file is still unsaved. I want the notification to carry the correct old and new paths as well-formed XML, the dialog to remember a valid folder, and the save button to reflect the real state.

The file can be opened in two ways: through the open-file path property setter and through the method that first clears the editor with isoLinesManager.ClearISOFile(). Both call OpenISOFile and, on success, call changedOpenISOFile before assigning openFilePath_. The comments say this order matters because changedOpenISOFile reads openFilePath_ as the old path. But listeners see the new path in both places. The likely cause is that OpenISOFile writes openFilePath_ itself, so by the time the event is built the old value is gone. I still need to check OpenISOFile to be sure.

I don't want to change OpenISOFile, because other callers may depend on it updating the field. The smaller fix is to save openFilePath_ into a local before calling OpenISOFile. On success, I put that value back, raise the event, and then assign the new path, as the code already does. The failure branch in the setter stays as it is: the path is emptied, the file kind is reset to text, and it throws, so restoring there is not needed.

The event's ToString joins the two paths between the XML tags with no escaping. Any "&" or "<" in a path makes the document malformed for anyone who parses it. SecurityElement.Escape handles those characters and is already in the framework, so it is the simplest choice. I should check whether any consumer compares the raw string and expects unescaped text.

In the save dialog, when the open file does not exist, the check is "not a file OR not a directory". A path can never be both, so this is always true and the remembered FilePath is always replaced by the User folder under TpaIni.GetDirProduct(). Changing the check to AND means the default is used only when the saved path is neither a file nor a directory.

After saving, the button goes to Default and then always to Hide. If saveOpenedFile does not clear the modified state, for example because the user cancels or the write fails, hiding the button misleads the user. Checking isoLinesManager.FileModified before hiding ties the button to the real state. This assumes saveOpenedFile resets FileModified on success, which I should confirm. Tests should cover:
- the event's old path equals the previously open file, for both open routes;
- ToString of a path containing "&" parses as XML and round-trips;
- the dialog keeps an existing directory and falls back for a missing one;
- the button stays visible when the file is still modified after saving.